Errors from the WCF communication layer are scattered across several tracer categories. Depending on which class hits the problem, it lands under ClientSvc, WcfClient, WCFHost, IWCF, WCFServer or WCF. The severity is also inconsistent: one channel-creation failure is logged as critical while the same failure elsewhere is only an error. Anyone diagnosing a connection or callback problem has to enable and search many categories and cannot filter reliably. All WCF-related failures, including channel creation, state queries and callback handler exceptions, should be reported under the single WCF category at one consistent error level.

In this client class, WCF failures are logged under two different tracers. When CreateChannel fails, the exception is caught, duplexFactory is cleared, and the failure goes to KnownTracer.ClientSvc. The state getters for operational, connection and link state close the connection, add an OperationFailed WCFMethodResult and log the result plus the exception to KnownTracer.WcfClient. The callback handlers further down swallow subscriber exceptions and write "Exception in callback" to ClientSvc again. All of these use TracingLevel.ERROR. Nothing about the failures is wrong, but their location in the trace output depends on which class happened to catch them.

The cause is that each WCF-facing class picked its own tracer. Sibling classes use WCFHost, IWCF and WCFServer for the same kind of callback failure. One of them already uses KnownTracer.WCF for CreateChannel, but at CRITICAL. A listener configured for one category therefore sees only part of the picture. The same CreateChannel failure also shows up at two different severities depending on the class.

I am moving every one of these calls to KnownTracer.WCF with TracingLevel.Error. I am not adding listener configuration that subscribes to all the old categories, and I am not making the old tracers aliases. Either of those keeps the fragmentation in the code and just hides it in config. KnownTracer.WCF is already in use for the channel-creation path, so it is the natural home. Downgrading the CRITICAL call to Error fits that choice: a failed CreateChannel is recovered on the next GetFactory, since the factories are nulled and rebuilt from AppConfig, so it is not a critical condition.

The message strings and arguments stay exactly as they are. "CreateChannel failed : Exception : {0}", "Exception in callback : {0}" and "{0}. Exception details: Details: {1}" remain unchanged, so anything that greps for that text keeps working. Only the category and level change. I need to confirm that TracingLevel actually has a member spelled Error and check how it relates to the existing ERROR member. If ERROR is still around, callers outside this set keep compiling, but the two should probably not coexist long. The callback catch blocks must still swallow the exception after logging, because letting it escape would fault the duplex channel. The state getters must still close the connection and record the OperationFailed result before logging.

Beyond this file, the same replacement goes into the host, server and interface-side classes. That includes the LogException calls that pass a tracer and sit in the destructor-sensitive paths, where an ObjectDisposedException is expected. I should search for every remaining use of ClientSvc, WcfClient, WCFHost, IWCF and WCFServer. Any trace configuration that enables those categories by name still needs a look, because after this it would silently stop receiving WCF errors unless WCF is enabled. Once nothing references the old tracer members, they can probably be retired, but that is a separate step.

For tests, I want to force a failure in one of the state getters, for example GetLinkState, with a channel that throws. I then assert three things: the entry lands under the WCF category at Error, the message still starts with the formatted result, and the result carries OperationFailed. A second test raises an exception from a callback subscriber and checks that it is logged under WCF at Error and not rethrown. A third makes channel creation fail and checks that it logs at Error rather than critical and that the next attempt rebuilds the factory.